The inspector setup registers the distance-field view separately from the thumbnail, video, date-picker and animation views, even though one comment describes all of them as a group. Those views should be registered together in one place, in the same order, so the setup reads as the comment describes it.

Right now `inspectorFields.FieldViews` gets `Prefab<Deets.InputMetresFieldView>("InputMetres")` through its own `Add` call. The image, video, picker-data and animation prefabs follow in a single `AddRange` over a `Deets.FieldView[]`. The comment above them already treats the five as one group, so the split reads as if the distance field were somehow special when it isn't. I'll put the metres prefab at the front of the existing array and drop the separate `Add`. I won't move it anywhere else, because the order in `FieldViews` may decide which view wins when several could match a field. Keeping it first keeps the sequence exactly as it is today.

The behaviour should not change. The same prefabs are loaded by the same names, and they end up in the list in the same order, so no other code needs touching. The comment still fits as written. A test only needs to check that `FieldViews` holds the same entries in the same order after setup, with the metres view directly before the image view and nothing duplicated.